The PDF page rasterizer keeps each page's BGRA pixel buffer in a named local for a moment before it is converted over a white background. It does this in both the first attempt and the clamped-DPI fallback. The names add noise without adding meaning. The code should read more directly, with rendering output and budget checks unchanged.

In both render paths the code reads the page width and height, pulls the raw image into a local (bgra0 in the first attempt, bgra in the clamped fallback), and passes that local straight to FromBgraOverWhite. Neither local is checked, logged or reused. So the names only add lines and a small naming inconsistency between the two branches. I'll pass pr.GetImage() and pr2.GetImage() directly as arguments.

Behaviour should not change. Because w and h are assigned in earlier statements, GetImage is still called after GetPageWidth and GetPageHeight. It still runs inside the RenderBudget.ExceedsBudget guard in the first path. It still runs before RenderGate.Release in the finally block. Nothing else needs to change, and I don't need a new test. Any existing test comparing rendered output at the requested DPI and at the clamped DPI should pass as it does now.